In the driving game's update logic, the road scroll distance is held in a local called `p`. It is read far from where it is set: once for the end-of-game check and again much later for the building spawn check. Readers cannot easily tell what it holds. It needs a descriptive name, with behaviour unchanged.

Right now the else branch of the update reads `_scrollingLayers[0].PixelsScrolled` into `p`. It then uses `p` in two places. One is the end condition next to `_elapsedGameTime >= GAME_LENGTH` and `GAME_DISTANCE`. The other, well over a hundred lines later, is the `_roadPixelsToBuilding` comparison that decides when to spawn a building on layer 0. By the second use, a one-letter name gives no hint that it is the road layer's scrolled pixel count. Renaming it to `roadPixelsScrolled` matches the existing `_roadPixelsToBuilding` field. It also makes clear that layer 0 is the road.

This is a pure rename inside one method. Both comparisons keep their operators exactly: `>=` against `GAME_DISTANCE` and strict `>` against `_roadPixelsToBuilding`. Nothing else has to change. I should check that no other local in that scope is already called `roadPixelsScrolled`. No new test is needed, and existing game behaviour should not change.